The stock receive repository no longer builds against the current service layer. Its calls to WebClient.Get and WebClient.PostJSONWithQueryString still use argument names the helpers no longer accept, such as endpoint, queryString, success, failure and data. It also imports Routing as a namespace, but Routing is now a class in BraneTro.Service. The file needs to compile again, like the other views, view models and repositories being updated alongside it. Every proforma invoice request should keep working as it does today, including its current success and failure handling.

This repository wraps the proforma invoice endpoints: detail, invoice-from-proforma, save, metadata, compare, transfer, PDF, PDF-to-order linking and the two dummy order lookups. Every method builds a list of KeyValuePair query values. It then calls WebClient.Get, or WebClient.PostJSONWithQueryString for the save, using named arguments endpoint, queryString, success and failure, plus data for the JSON body. The WebClient helper in BraneTro.Service now declares Get as (url, queryData, successAction, failureAction, timeOut). With those names, each named-argument call fails to bind, and the file won't compile until the names match.

The second break is the import. The file says "using BraneTro.Service.Routing;", which treats Routing as a namespace. Routing is now a static class, and WebEndpoint is probably a nested type inside it. A plain using directive can't name a class, so I switch to "using static BraneTro.Service.Routing;". That brings the nested WebEndpoint into scope, and every WebEndpoint.ProformaInvoice... reference keeps working without qualifying each one. I could write Routing.WebEndpoint at every call instead. But several other files are getting the same using static form, and this file should match them.

The third issue is a name clash. The file imports both System.Net and BraneTro.Service, and each has a type called WebClient. An unqualified WebClient.Get is ambiguous, or at least fragile. Aliasing WebClient to BraneTro.Service.WebClient at the top settles it in one place and leaves the call sites readable. I'd rather do that than drop System.Net, because the file may still need HttpStatusCode or related types from it. That needs a check before anyone removes the import.

For the calls themselves, I keep named arguments and only rename them: url, queryData, successAction and failureAction for Get. For PostJSONWithQueryString I use url, queryStringData and jsonData, with the same callback names. Switching to positional arguments would also compile, but named ones make it obvious which lambda is the failure path. That matters here because the failure handlers differ a lot from method to method. I need to confirm the exact parameter names on PostJSONWithQueryString in the helper. A mismatch there would fail to compile just like the Get calls do now.

Nothing about behaviour should change, so I leave every lambda body as it is. Some handlers only toast and never report failure to the caller. The save path invokes saveSuccessed only when IsSuccess is true. Metadata stays null unless the success callback runs, pdfLink stays "" and orderId stays -1. The async lambdas passed where an Action<HttpResponseMessage> is expected stay as they are too. Get's failureAction now defaults to null, but every call here passes one, so that default doesn't come into play. The timeout also stays at Get's default of 15 seconds, because none of these calls sets timeOut.

Beyond this file, every other caller that used the namespace-style Routing import or the old WebClient argument names has to be updated the same way, or the project still won't build. That includes the place that passed nonStandardTimeout where the parameter is now timeOut. Testing is mostly the build itself. Beyond that, a quick check that a proforma detail fetch and a save still reach their success callbacks would confirm the renamed arguments reach the right parameters.